Across the tower code, several calls and assignments carry explicit casts that do nothing, such as a Gfx.VectorArt cast to Gfx.Graphic before it goes into a shooter constructor. They clutter the code and hide the real types. They should go, with no change in behavior.

In this tower setup, a Gfx.VectorArt is built as shootGfx and passed to the TargetShooter constructor as (Gfx.Graphic)shootGfx. The parameter is a Gfx.Graphic, and VectorArt is probably a subclass of it, so the upcast is implicit and the cast is noise. The same pattern turns up in the sibling tower files: another TargetShooter call, the ContinuousTargetShooter call, "val as Graphic" on a value already typed Graphic, "txt as Graphic" when returning a Text, and int casts on the SHORTCUT_OFFSET arguments. I'm treating this as one consistent cleanup, not a local edit.

Dropping the cast only changes overload resolution if TargetShooter has an overload whose parameter type fits VectorArt more specifically than Gfx.Graphic does. I should check the constructor's signatures before relying on that. Everything else stays as it is: shootGfx.free() still runs right after construction, and the delay, sound and index arguments are untouched. No new test is needed. The build succeeding and tower shooting working the same are enough.